On the ERA Reason Codes screen, saving exceptions for a reason code does not store them correctly. The form's exception rows write and read two billing-category values under the names AR and BCC, but the exception table holds those values under BC1 and BC2. As a result, Save Exceptions fails for new and edited rows, or leaves the billing categories unset. The form reports this only in a message box. Exceptions entered on this screen, including their two billing categories, should save and reload under the reason code without error.

The exceptions grid (viewExceptions) on frmERAReasonCodes does three things with the two billing-category fields. When a new row is initialised, it fills in defaults: ADJUSTMENT_ACTION 0, TRANSACTION_CODE -1, PRINT_ON_STATEMENT 1, and empty strings for AR and BCC. When saving, it walks the rows. A row whose UID is greater than 0 gets an UPDATE of ERA_REASON_EXCEPTIONS. Any other row gets an INSERT carrying REASON_CODE_UID. Both statements name the columns [AR] and [BCC], and the command reads their values from the grid cells of the same names.

The cause is probably a mismatch of names. The exception table most likely stores these two values as BC1 and BC2, not AR and BCC, so SQL Server rejects every statement with an invalid column name. Each row is saved in its own Try, so the failure surfaces only as a per-row message box. That fits the symptom: nothing saves, and the user sees an error box per row. There is a second effect as well. If the grid is bound to a query that returns BC1 and BC2, then SetRowCellValue and GetRowCellValue on "AR" and "BCC" point at columns that do not exist in the row source. In that case the defaults never land and the saved values are nothing.

I could keep AR and BCC on the form and alias the columns in SQL. I could also add AR and BCC columns to the table. Both would leave two names for one piece of data, and other code reading the table would disagree with this form. The smaller and more consistent fix is to use BC1 and BC2 everywhere this form touches those fields. That means the new-row defaults, the UPDATE column list, the INSERT column and value lists, and the two AddWithValue parameters. Because every parameter is added for both statements, I rename @AR and @BCC to @BC1 and @BC2 in the SQL and in the parameter collection together. That way the INSERT and the UPDATE each find every placeholder they reference.

Other places still need a look. The query that fills the exceptions grid must return columns named BC1 and BC2. The grid's column definitions and FieldName values, probably set in the designer, must match too; otherwise the cells stay unbound and the user cannot edit the categories. Any lookup editor attached to those columns also needs to follow the rename.

There are some edge cases. A new row whose categories were never touched keeps the empty-string defaults, and those have to be accepted by the BC1 and BC2 columns. If the grid column ever yields Nothing, AddWithValue with a null value would fail at execution. The defaults guard the new-row path, but existing rows loaded with NULL would still pass Nothing; this is worth checking. Existing exception rows with UID greater than 0 go through the UPDATE path and must keep their REASON_CODE_UID untouched. The UPDATE does not set it, and that stays so.

A test should open the screen from its ribbon item on a test practice seeded with reason codes. It should then add an exception row under one code, edit a cell, and set both billing categories. Next it runs Save Exceptions with message boxes captured and asserts that none appeared. Finally it queries ERA_REASON_EXCEPTIONS to confirm the row exists under that code's UID with the expected BC1 and BC2 values. A second save after editing the same row would pin down the UPDATE path as well.